If any handler of the widget-selected event throws, the toolbar widget stays busy and can never be selected again until it is recreated. IsBusy should be cleared whether publishing succeeds or fails, so one failing handler does not leave the widget permanently unusable.

Right now OnSelectedAsync sets IsBusy to true, awaits _mediator.Publish with a ToolbarWidgetSelectedEvent, and only then sets IsBusy back to false. The doc comment even says this. When a handler throws, the await rethrows and the reset line never runs. IsBusy stays true and the widget is stuck as unselectable. The guard is there to stop repeated selection while work is in flight, but it has no recovery path.

I'm wrapping the Publish call in try/finally and resetting IsBusy in the finally block. I'm not adding a catch. Swallowing the exception here would hide handler failures, and whatever called OnSelectedAsync should still see them. The doc comment needs updating to match. A test should make a mediator whose Publish throws, invoke the selection, check that the exception still comes out, and then assert that IsBusy is false. It should also check that IsBusy is true while Publish is pending.